The paging and property-matching code in the base domain service is harder to read than it should be. The page size gets cast to decimal and then converted back to int twice. The property-name check wraps a not-equals comparison in a negation. The behaviour should stay exactly the same, but the code should state its intent plainly so later maintainers don't misread it.

In GetPaged, QuantidadePorPagina is read from the "Connections:SizeMaxPageQuery" setting with Convert.ToInt32 and then cast to decimal. Both skip and the page size passed to context.GetPaged convert it back with Convert.ToInt32. Nothing in this method needs the decimal. If the object initializer further down uses it, for example to work out a page count, I still need to check that a division there doesn't start truncating once the value is an int. Otherwise it can stay an int from the start, and skip becomes (CurrentPage - 1) times that int. The values don't change, because the setting is already an integer.

In the property loop, the condition !(a?.ToLower().Trim() != b) is really a == b. When NomePropriedade is null, the null-conditional chain yields null, so the != comparison gives true and its negation gives false, just as == gives false, and the separate null checks already cover that case. Writing it as == keeps the same truth table and reads directly.

The same cleanup applies to the unit test helper, where `as dynamic` adds nothing before GetType().

A test should confirm that the paged results and skip are unchanged for a given page, and that the property match still ignores case.